The button's accessibility wrapper raises the UIA Invoked event as soon as any mouse button goes down on it. A right-button press, or a press the user drags away from, is reported to screen readers and test tools as an invocation. Meanwhile, activating the button without a mouse may not be reported at all. Invoked should mean the button was actually clicked: once per left click, once for a programmatic or keyboard click, and never for a bare press. Separately, menu item wrappers should report that they do not have keyboard focus.

Today the wrapper around the button raises Invoke_InvokedEventId from the control's mouse-down path, and the existing test only checks that calling OnMouseDown with a left press produces that event. That ties invocation to the wrong moment. Any button press counts, and the press is reported before the user has committed to the click. I want the event tied to the control's click notification instead, since WinForms already raises it only for a completed left click and for PerformClick. Filtering mouse-down by button would still fire on presses that never become clicks, and it would miss PerformClick.

The test should pin all three cases. A right-button OnMouseDown must produce no events. Sending WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) through Control.WndProc, with the button's real handle and a point inside it, must produce exactly one Invoked event. That shows the press alone is silent and the pair counts once, not twice. PerformClick must produce the same single event. Going through WndProc instead of calling OnClick directly means the test exercises the real message path that turns a press and release into a click.

In the menu test I also want to assert that property 30008, probably the keyboard-focus property, is false on a wrapped menu item. That keeps item wrappers from claiming focus they don't hold. Whether that needs an implementation fix or only a test still needs a look at the item wrapper's GetPropertyValue. The test name should change to describe the new rule rather than the old mouse-down behaviour.